In VideoAPI, the coroutine that GetVideoId starts is called PlayCoroutine, yet all it does is look up a video ID from the video service. The misleading name makes the class harder to read and may be confused with real playback logic. It should be named after what it does.

GetVideoId starts a coroutine named PlayCoroutine. That coroutine builds a request URL from videoApiUrl with the "/v1/video/?url=" path and the slide's videoURL, tracks an isSuccess flag, and reports back through the eventDone callback with the slide, a string and a bool. Nothing in it plays video, so the name points readers at the wrong idea. I'll rename it to GetVideoIdCoroutine so it matches the public method that starts it. The signature stays the same, including the optional eventDone default, and so does the body.

The coroutine is not public, so it probably has no callers outside this class. Still, I should search the project for other StartCoroutine calls, including any that pass the method name as a string, since a string reference would not fail to compile. Behaviour does not change. A test only needs to confirm that GetVideoId still calls eventDone with the same arguments as before.